When the designer presses play in the scene editor, the game should run the level exactly as it was last quick-saved, including recent edits such as a rotated object. Today nothing checks that play picks up fresh saved changes rather than a stale copy. Editor testing is only trustworthy if play reflects the saved level.

The current editor test, PlayStartsTheEditorsLevel, loads map02 through the SceneEditor, runs play, and asserts three things: the scene is named Map02, the LevelName text reads "LVL 2", and a PlayerControler exists. It never edits the level. So it cannot tell whether play loads what was just saved or an older version of the level. I want the test to make a visible edit: rotate the CollectableVial by 45 degrees on z, quick-save with QuickSaveCurrentLevel, then play and check that the vial's z euler angle is 45, to a precision of one decimal place to allow for float rounding. Whatever play and the save path need in order to pass is probably in other files and still needs a look.

Quick-saving writes the real map02 file, so the test has to restore it whatever happens. I read the file's text before the edit and write it back in a finally block. Otherwise a failed assertion would leave a rotated vial in the level data and break later runs. I rename the test to PlayStartsTheEditorsLevelAsLastSaved and keep its existing assertions inside the try.